The packaging-material side of shipments (returning cartons from a shipment's packaging position to stock) has no test coverage yet, unlike the VDA 4913 export. We need a test showing that taking e.g. 10 cartons back into a storage place books a single inbound movement on that position, makes the net withdrawn quantity -10, raises the place's stock, and that a negative withdrawal quantity is refused. Setting up the required master data (numbering, unit, stock-managed article, warehouse with system areas) should also be shared, not copied into each test.

Today the only shipment test that needs master data, Vda4913DateiEinerVerladungMitVorUndNachsatz, writes it inline with one m.Sql call. It seeds the WaWi setup row, the 'Verladung' sequence in laufendenummern, unit 32 'Stk', a purchase factor, a basisartikel and variant 1 'V-1'. That is enough for building a Verladung and writing the file, but not for booking stock. The article isn't flagged bBestandfuehrung or bLagerplatzfuehrung, and there is no lagerort, lagerbereich or lagerplatz, so a return into stock has nowhere to go.

I want a test for job 5, the packaging warehouse. A Verladung is created, a Sendung with a position of type Sendung3PositionTyp.Verpackung is added, variant 1 is set as the carton, and PackmittelLagerverwaltung.ErzeugeLagerrückgabe returns 10 of them to place 1 using FIFO. Rather than copying and extending the SQL, I'll pull it into a private helper, VerladungsStammdaten, that both tests call. The VDA test then shares the same data. The helper adds the two stock flags on the basisartikel, a main location 'Haupt', and nine warehouse areas from seq_0_to_8 with eTyp equal to seq. That gives one normal area plus one per system type 1-8, since the warehouse logic probably looks up system areas by type and might fail if one is missing. Each area gets a default place. The normal area's place gets ID 1 so the test can load it with LagerManager.GetLagerPlatz(1), and the others get 10 + seq.

The two tests may run against the same database, so every statement has to be idempotent. In the old inline SQL the laufendenummern insert was a plain INSERT, not INSERT IGNORE. If a second test reinserted it, it could collide or create a duplicate sequence row. I'll make it INSERT IGNORE like the rest. A fixed-ID setup with INSERT IGNORE is simpler than per-test cleanup, and it matches the style already in use.

Adding bBestandfuehrung and bLagerplatzfuehrung to the shared article changes what the VDA test sees. Its assertions are about file records, so I don't expect an effect, but I should confirm the file output doesn't depend on stock flags. The VDA test also resets the static WaWiEinrichtung.einrichtung field through reflection. I'm leaving that as it is.

The new test should pin down several things. GetEntnommeneMenge(pack) is -10, so a return counts as negative withdrawal net. GetLagerBewegungen(pack) yields exactly one movement, with Einlagerung true, Menge 10 and Lagerplatz.ID 1. The lagervariante row for variant 1 on place 1 has fpBestand 10, read directly from the database so the booking is checked independently of the API. Finally, ErzeugeLagerentnahme with -1 throws ApplicationException, so negative withdrawals can't be used as disguised returns.

Because the Verladung needs a logged-in user, the test runs between m.Anmelden and u.LogoutEx(true) in a finally block, so a failed assertion doesn't leave the session open. The extra arguments to ErzeugeLagerrückgabe are null, 2.5m and true. Their exact meaning (probably a related document, a price, and a flag) still needs checking against the method signature before I settle on them.